When the utility updates the DB Schema table in the repository, the search cursor it opens on that table is never released. It should be freed every time, whether the update succeeds or fails, so that no COM object or database resource is left open.

Today the method logs "Updating the DB Schema table...", then opens an ICursor with pDBSchemaTable.Search(null, false) inside the try block and reads rows from it. The cursor is declared inside that block and is never handed to Marshal.ReleaseComObject. It stays alive until the garbage collector finalizes the runtime callable wrapper. With ArcObjects cursors that probably keeps a lock or connection on the table longer than needed, and later edits to the repository could run into it. The catch block logs the exception message and returns early, so a plain release at the end of the try would be skipped on the failure path.

I will move the pCursor declaration above the try and set it to null. Then I add a finally block that releases the cursor if it is non-null and clears the variable. That covers success, the early return in the catch, and a failure inside Search itself, where pCursor is still null. The other cursors in this file still need a look for the same leak. A test should check that the table can be edited again right after this method returns, both on success and after a forced failure.